Reading HostedWijze on a family whose hosted code is empty or "_" does not settle cleanly. The family-name rebuild reads HostedWijze again before a value is stored, so it rebuilds again inside itself. Each read should give the lookup result after a single rebuild.

Right now the getter saves HostedWijzeCode in tmp. If tmp is empty or "_", it calls HerbouwFamilyName(false, true), and only after that does it assign m_HostedWijze from GetHostedWijze(tmp, FamilyCategory). HerbouwFamilyName reads HostedWijze again. At that point m_HostedWijze is probably still Onbekend, so the getter's guard lets the nested read back in. That read takes the same branch and triggers another rebuild, and the nesting can go deeper before any value is stored.

The fix is to do the lookup first and assign m_HostedWijze before the rebuild. The nested read then finds a value already set. The lookup still uses tmp, the code as it was before the rebuild, so the result does not change. I'd rather not add a re-entrancy flag; moving the assignment is enough.

One edge case needs a look: if GetHostedWijze itself returns Onbekend for an empty code, the nested read would still rebuild. A test should read HostedWijze on a family with an empty or "_" code and check that it returns the looked-up value and that the name is rebuilt only once.